Several test suites each hand-roll their own way of pressing a gamepad control. Each one sets the value, runs some time, zeroes it and runs again, and the hold and release times differ between copies. The pause tests do this inline for Start, and again through a local Hold helper for the stick and A button. The duplication makes timing easy to get wrong and hard to read. We want one shared way to tap or hold a pad control for a given time and value, used by all these tests, with the same timings they use today.

In the pause test, the pad opens the pause menu with four explicit steps. It sets Start to 1, runs 0.1 s, sets it to 0 and runs another 0.1 s. Later, a local function Hold sets a control to a value, runs for the given seconds, zeroes it and always runs 0.2 s. Hold drives LeftStickY at -1 for 0.1 s and Action1 at 1 for 0.05 s. The map editor, weapons, navigation and match setup tests each have their own near-identical copy, with frame-based or second-based waits.

I'm putting a single helper on MenuScene next to the existing keyboard Press. It takes the device, the control, a held duration, an after duration and a value. Held and after default to 1/60 s and value defaults to 1. Each call site then states any old timing that differs from the defaults. The pause test passes 0.1/0.1 for Start, 0.1/0.2 with value -1 for the stick, and 0.05/0.2 for A. G6 keeps two frames held as 2f/60f and 0.3 s after. A plain extension method or a per-class helper is the obvious alternative, but it would keep the drift alive. MenuScene is already where shared input helpers sit, and it needs `using InControl` for the pad types.

The subtle edge is whether Engine.Run(1/60) equals Engine.Frame() for the suites that used single frames. The map editor and navigation tests switch from Frame to the default hold, so that is probably fine, but it still needs a look. The stick value matters: holding -1 for 0.1 s must move the highlight exactly once. Passing value last keeps that explicit. The existing assertions already pin the behaviour. The pause opens, the Quit confirmation appears, choosing No leaves the game paused and unlocked, and pads still paint and clear tiles and attack. They should pass unchanged.